Two input and line bugs in the main system. A touch or click just left of or below the board still selects a cell in the first column or row, because it counts as being on the board. Also, when one running line gets registered, the other running lines after it are not checked that frame, so lines can finish late. Both should behave correctly.

The pointer maps to a cell by scaling screen pixels with Screen.height and casting to int. An int cast truncates toward zero, so any value between -1 and 0 becomes 0. A point slightly left of x = 420 (with H = 1080), or slightly below the bottom edge, therefore passes the ax >= 0 and ay >= 0 checks and acts on column or row 0. Using Mathf.Floor before the cast sends those values to -1, and the existing bounds check then rejects them. I'll update the comment so it says floor rounds down instead of describing truncation.

In the runningLine walk, the code saves node in noder, calls RegistLine, removes node, then sets node back to noder, which is the same node that was just removed. The shared node = node.Next then reads Next from a node that no longer belongs to the list, which is null in .NET. That probably ends the walk and skips every later line. The fix is to step to node.Next first, remove the saved node, and continue. A test should check that a point just outside the board selects nothing, and that two lines registered in the same frame are both handled.